Deleting a customer policy does not remove it from the database. The direct save path silently skips rows marked Deleted. The batched path (GetSaveParam) sends them as updates, so the row stays and its values get overwritten. Both paths should actually delete policies marked Deleted, so removals persist and stale policy rows stop lingering.

Right now there are two ways to save customer policies. In the first, the one that builds a list and calls ExecProc itself, the switch on RowState handles Added and Modified. Deleted and Unchanged fall through to the default and do nothing. In GetSaveParam, Deleted is stacked with Modified and sent through sp_CustomerPolicy_Update, which rewrites the values of a row the user meant to drop. Neither outcome matches the intent. The comments there even describe the skipping and the update-as-delete as deliberate. I want both paths to emit sp_CustomerPolicy_Delete for Deleted rows. I use the existing delete command builder and don't invent another mechanism. I split Deleted into its own case in each switch and update the comments. Unchanged rows still fall through to the default.

Everything still goes out in one ExecProc call. If that call throws, the row states stay unreset, same as before. The test should seed extra policy rows, mark one Deleted on each path, and assert that afterward no row with that MEMBERCODE remains. It should also check that inserts and updates still land and that row states reset to Unchanged.